A voting button whose topic name contains a comma, such as "预算,决算", does not survive saving and reopening the meeting file: its text and countdown come back wrong. After a save and reopen the button should keep its text and countdown. The name may lose its comma.

I need to confirm how a DrawButton is written into the saved document. It is probably written as comma-separated fields, with showText, discussionName and countdownTS side by side. If so, a comma inside discussionName splits the name into an extra field on reading. Every field after it then shifts, so the text and the countdown read back wrong. Quoting or escaping commas, or moving to another format, would change how existing saved files are read. Stripping commas from the topic name before it is stored keeps the current layout. "预算,决算" then comes back as "预算决算", and I accept that small loss in the name. I still need to check whether the load path has to tolerate older files that already hold a stray comma.

For the test, I extend the existing save-and-reopen scenario. I add a DrawButton on the same page with showText "表决", discussionName "预算,决算" and a five-minute countdown, then save and reopen. It should be the only DrawButton afterwards, so I can pin down the triple exactly: "表决", "预算决算", and five minutes. The comparison of the other shapes should still hold with the button among them.